The code-behind of this algorithm view has misleading names. Its DataContextChanged handler is named after the tilt view, apparently left over from copying, and the view-model variable is called `tc`, which tells a reader nothing. Anyone tracing drag handling across the algorithm views, or searching for the tilt view's handler, ends up in the wrong file. The names should match the view they belong to and follow the same convention as the sibling views (`avm` for the `AlgorithmViewModel`). Runtime behaviour must not change.

When the DataContext changes, the constructor subscribes a handler still named `AlgoTiltView_DataContextChanged`. That handler casts the DataContext to `ViewModels.AlgorithmViewModel` into a local `tc`. If the cast succeeds, it wires `dragStarted` and `delayDragCompleted` onto the drag events of `ud_groupBy`, `ud_angle` and `ud_distance`, and stores the view model in each control's `Tag`. The logic is fine for what I'm doing here. The problem is that the handler's name points at a different view, and `tc` reads like a leftover abbreviation from some other type.

I'll rename the handler to `AlgoCurveView_DataContextChanged`, in both the method definition and the subscription in the constructor, and rename `tc` to `avm`. The delay view's code-behind is getting the same kind of cleanup in parallel, with clearer slider variable names, and it already uses `avm` for the view model, so `avm` keeps the views consistent. I'm keeping this a pure rename and leaving the wiring untouched. The doc comment notes that repeated DataContext changes stack subscriptions. That deserves its own look rather than being folded into a naming pass.

The handler is subscribed in code, but I still need to check whether any XAML or other code refers to the old handler name, since a stale reference would break the build. I also need to check that no other view is left using the tilt name by mistake. A test only needs to confirm that behaviour is unchanged. After the DataContext is set to an `AlgorithmViewModel`, each of the three controls should have that view model as its `Tag`, and a drag on each should still reach `dragStarted` and `delayDragCompleted`.